The DataFrameReader replacers no longer compile. Inside these namespaces, the name `PyFuncCall` now resolves to the sibling `Specifics.PyFuncCall` namespace instead of the AST node type. The `SmaIssues` import is also rejected. The replacers need to build again with unchanged behaviour.

This file sits in `...Transformations.Specifics.DataFrameReader`. It uses `PyFuncCall` as the AST node type and imports `Snowflake.SnowConvert.Python.AST` at the top. C# looks up names in the enclosing namespaces before it looks at top-level using directives. Because `Specifics` contains a namespace called `PyFuncCall`, that namespace wins and every signature breaks. `SmaIssues` is probably a static class holding issue members rather than a namespace, so a plain using of it is invalid and has to be a `using static`.

I could rename the `Specifics.PyFuncCall` namespace, but that touches many files and their MEF wiring. Fully qualifying every use would clutter the replacers. A type alias is a smaller fix, but it only takes precedence if it sits inside the namespace scope, after the file-scoped declaration. The same fix applies to the sibling replacer files. I also drop their unused imports, such as `PythonSnow.Extensions`.

The check is that the solution builds. The existing DataFrameReader and udf/toDF transformation tests should give the same output, and the exported delegates should still be discovered.